In the sync response parsers, some local variables are misnamed. A FolderRevision object is held in a variable called `folder`, a FileRevision in one called `file`, and a List<Folder> in one called `files`. Rename them so each name says what it holds, keeping parsing behaviour exactly the same.

In the `fdrev` branch, a FolderRevision is built in a local named `folder`. Its Time comes from the `time` attribute through DateTimeUtil.ParseSecondsFrom1970. Its Revision comes from the element text via long.Parse, and then it is appended to `revisions`. The sibling parser's `frev` branch does the same with a FileRevision held in `file`, which also reads Size from the `size` attribute. The Folders parser collects Folder objects into a list called `files`. A reader could easily take `folder` for a Folder and `files` for a list of files, so the names mislead.

I'm renaming both revision locals to `rev`, because they are revisions and not the folder or file itself. I'm renaming the list to `folders` so it matches the Folders property it is assigned to. This is a pure rename: no parsing logic changes, and the existing comments about long.Parse throwing on an empty element or a missing size still apply. Existing parser tests should pass unchanged. A quick test that checks the parsed Time, Revision and Size values would confirm the rename changed nothing.